No test today covers a skill whose sequence picks its targets with a circle selector and then applies damage to them. A regression could make the skill hit everyone, hit nobody, or hit the caster, and nothing would catch it. I want a test that triggers such a skill and confirms three things: only champions inside the circle's radius take damage, the amount matches the "Basic" combat formula, and the caster's health is unchanged. This matters because area skills depend on the selector and the damage component working together through the sequence.

The neighbouring tests build characters with `Make(Character(...))` from inline component JSON. There is already a zone test that ticks an effect on whoever stands inside a zone. What nothing covers is the one-shot path: a `SkillSequenceComponent` reads a sequence file, a `CircleTargetSelectorComponent` picks the targets when the skill is cast, and `SkillDamageComponent` applies the "Basic" damage equation to them. I'll use a Knight whose skill carries all three components. The selector is set to radius 3, `TargetFilter` "All" and `TargetCharacterType` "Champion". The sequence path points at a "SkillTargets.seq" file sitting next to the test source, found through `Here()`. I still need to check that this file exists and actually wires the selector to the damage at a cast.

For the layout, the Knight sits at an origin well away from the other tests (300, 0, 300). One Archer goes 2 units along z, inside the radius. The other goes 6 units along z, outside it. Both Archers are set to `CharacterType.Champion` so the type filter doesn't exclude them. The Knight's own type I leave unchanged, and the caster is covered separately by checking that its health stays `AtMax`. With filter "All", the caster might otherwise be caught by its own circle, so that assertion matters.

I run one frame so everything initialises. Then I call `TriggerSkill` on the near Archer with the second argument `true`, and run two more frames so the sequence can fire. The expected health for the near Archer comes from the Basic formula: 900 minus (80 × 1.5 − 35 × 0.5). I'll write that expression out with a comment, so the numbers stay readable against the combat config. The far Archer must stay at 900.

Edge cases are the radius boundary, which I deliberately avoid by keeping a clear margin, and the frame count. If two frames isn't enough for the cast point, the test will fail loudly rather than pass by accident. All three objects are destroyed in a `finally` block so they don't leak into other tests.